ChartSettings equality gives the wrong answer in two ways. A settings object with no price axis counts as equal to one that has an axis, although the reverse comparison fails. Threshold display statuses are also compared by ID only, so a shown threshold and a hidden one look identical. Saved chart settings that differ can therefore be taken as unchanged. Equality should compare both of these by value and give the same result in either direction.

Right now ChartSettings.Equals checks the price axis only when this side's _PriceAxis is non-null. So new ChartSettings() equals a settings object with a static 0–100 axis, but the reverse comparison returns false. That breaks symmetry. I'll switch to the static object.Equals on the two axes. It treats two nulls as equal, a null and a non-null as different, and otherwise defers to the axis's own Equals. That is better than patching the reference check with a second null test. The threshold loop has a similar gap: it checks that rhs contains each key but ignores the bool, so {"VoLL": true} matches {"VoLL": false}. I'll also compare the values in the first loop. Together with the count check and the reverse key loop, that gives full dictionary equality. The comments need rewriting to state the new rules.

The Tuple<T1,T2> pair type has a related fault. Equals and GetHashCode throw on null members, and Equals throws on a null other. It changes alongside this. One test should pin down all three behaviours: the differing threshold flag, axis mismatch in both directions, and equality and hash of pairs with a null member.